The test comments in the JapanSora test class open with labels such as "D1, D2:", "D4:" or "D6:". These labels point to a numbering that a reader of the tests cannot look up, so they say nothing about the behaviour under test and may mislead once that numbering drifts. I want each comment to describe only the behaviour it covers, in plain words, with no leftover reference codes. The tests themselves, their names and what they check should stay exactly as they are. The point is to make the tests readable on their own.

Each [Fact] in this class has a short comment above it, and most of these comments start with a tag like "D1, D2:", "D3, D4:" or "D5:" before the real description. Examples are the one above Start_RecordsThePath_AndShowsTheVersionRefusal, the one above ArchiveDownload_FetchesEveryDay_DropsSmallPictures_AndSkipsFinishedDays, and the one above Heartbeat_CountsAsRunningForOneMinute. The tags carry no meaning inside the code. Some comments share a tag, such as D2 and D4 appearing more than once, so they read like pointers to an outside list. The sentences after the tags already say what each test checks, so the tags add noise and nothing else.

My plan is to remove the tag prefix from each comment and capitalise the first word of the description that remains. I won't rewrite the descriptions, because they match the test names and bodies well enough. One option would be to swap each tag for a link or a fuller reference, but that would keep the dependency the task wants gone. The ArchiveDownload comment continues onto a second line, and I only change its first line. That keeps the wrapping the same, and the sentence still reads correctly. I'm not touching any test code, attributes or method names. The change is limited to comments.

Edge cases are small. I need to catch every tagged comment in the file, including ones further down that I haven't reached yet, and I'll search for the pattern to find them. These same tags probably appear in other test files or in the code under test as well. I'll search the whole project for them, but I won't assume where they are. No new test is needed because behaviour does not change. The existing tests should build and pass as before, which confirms that only comments changed.